Several tests repeat the same setup by hand. Some tests seed a fresh data home with a highscores.sav written under a Nucleon folder. Other tests render one sprite through a camera onto a blank 1280x720 target and read back the pixels. Each test carries about ten lines of render-target and SpriteBatch code. This makes the tests noisy, and the copies drift apart: one clears to black and another to transparent. A shared test-harness helper for each setup should replace the copies.

Right now the two save-file tests each call new_data_home, create the Nucleon directory, and write highscores.sav with their own XML contents. Two rendering tests build a RenderTarget2D and a SpriteBatch, set the target, clear, draw the sprite with a camera, and restore the back buffer. One reads the whole 1280x720 buffer after clearing to Color.Black. The HUD bar test clears to Transparent and reads only row 510 with a rectangle GetData. I'll add a static helper on GameRun that takes the file contents and returns the data home. I'll add an instance method draw_alone(sprite, camera) that always clears to transparent and returns the full pixel array.

Returning the full array is simpler than adding region parameters. The bar test can then take row 510 with Skip and Take, which means it needs System.Linq, and that test file probably already imports it. Standardising on a transparent clear changes the camera test. Its check of an untouched pixel must expect Color.Transparent instead of Black. Its white-pixel checks still work, because IndexOf looks for White. After this, the test files no longer need their Graphics or System.IO imports. Apart from that one pixel check, their existing assertions stay as they are and confirm the helpers otherwise behave the same as the inline code did.